Login levels requested from GuiCheckLogin are scattered across many inconsistent names, such as RsAdmin, Service, System, EXECUTIVE and AuthSettingsEdit. Each dialog and copier should ask for plain administrator access, or plain user access where that is enough, so the required access is clear and uniform everywhere.

This copier service asks for GuiCheckLogin.LoginLevel.RsAdmin in two places. The first is what GetLoginLevelForSourceDevice returns. The second is the level passed to GuiCheckLogin.Login inside the progress action before the copy work starts. The other callers each use their own name for what is probably the same administrator access: LEVEL_ADMIN, Administrator, System, Service, EXECUTIVE, AdminLogin and AuthSettingsEdit. GuiCheckLogin is being rebuilt so that its LoginLevel holds only None, User and Admin. RsAdmin will no longer exist, so this file has to move to Admin in both spots.

I keep the source-device level and the actual login call the same, because a copier that asks for one level in one place and another in the other would be confusing. Every other caller needs the same treatment, or the build fails. The DeviceRemoteSettings first login is the one that maps to User rather than Admin. A test should confirm that GetLoginLevelForSourceDevice returns Admin. It should also check that a failed Admin login still leaves the existing message handling in place.